When the game calls Application.Quit, the scripted player stops reading commands and cuts any frame run short. A quit inside the game should not end the scripted session. The run should continue until end of input or until the script itself stops it.

Today the main loop in Program reads lines only while PlayerHost.QuitRequested is false. Frames also stops early once that flag is set. After the loop, a set flag wins over every other outcome, and the program prints "the game quit (Application.Quit)". So one quit call from game code drops the rest of a script, including commands meant to check what happened after the quit. I want the session to be driven only by its input. The loop should read until ReadLine returns null or a command breaks out, and Frames should always run the full count it was asked for.

I could keep the flag and just stop checking it in these places. But the flag is then unused, and other files probably drop it from PlayerHost; that still needs a look. With no quit state, the post-loop report falls back to the "end of input" check when line is null, and the existing branches for other outcomes stay as they are. The menu test asserts Assert.False(PlayerHost.QuitRequested), so that assertion has to go. A test should confirm that after game code requests a quit, Frames still advances every requested frame and later script commands still run.